The overlap check for department agent assignments on partners, for both seat-level and partner-level rows, misses one case. A new interval whose end date equals the start date of a later existing assignment for the same department is accepted, so two assignments share that boundary day. Such touching intervals should be rejected with the usual interval error, the same as any other overlap.

Both validation blocks count rows for the same DepartmentId that overlap the row being saved, and throw InvalidValueException with PartnerDepartmentAgentLimitIntervalError when the count exceeds one. The count includes the row itself. An existing row counts as overlapping in three cases: it starts on or before the new ValidFrom and has no end; it starts on or before the new ValidFrom and its ValidUntil is on or after that ValidFrom; or it starts after the new ValidFrom and the new validUntil is strictly greater than its ValidFrom. The second case uses an inclusive comparison, so an earlier interval ending on the new start day already counts as a clash. The third case is strict, so a new interval ending exactly on a later interval's start day slips through. That treats the two boundary directions differently. The fix is to make the third case inclusive (>=) in both the seat and non-seat blocks, which keeps them consistent with each other.

Edge cases. When validUntil is null, the comparison probably yields false, so an open-ended new row is still not flagged by the third case; I'm not changing that here. Tests should cover both blocks. Add one where the new row ends on the same day a later row starts, and expect the error. Add one where it ends the day before, and expect it to pass. Keep the existing test for the earlier-row boundary.